The row templates in RecommendationsView live in a nested class called XamlClosure_29, with builders named Build_4, Build_5, Build_6, Build_12 and Build_16. None of these names says what it builds. Give the class and each builder a descriptive name so the view's code is easier to read and maintain.

The nested class XamlClosure_29 is a partial class split across several files of RecommendationsView. Each part adds static builders with numbered names. In this file, Build_16 builds the suggestion row: a FieldRow with its own name scope whose item-dependent values come from compiled bindings. The header comment also names Build_16, so it has to change with the method. I want names that describe the output, so RowTemplates for the class and BuildSuggestionRow for this builder. I am keeping them as partial static members and not splitting them into separate classes, because that keeps the change to a pure rename with no change in behaviour.

The class is partial, so every part has to be renamed together or the build breaks. The other builders are BuildPasswordRow, BuildKeyItem, BuildGroupedRows and BuildRecommendationRow. The provider CreateOpensItem_3_NS becomes KeyItemServices. Every call site needs updating too, such as the ItemTemplate that currently calls XamlClosure_29.Build_12, and probably any template that calls Build_16, which I still need to look for. Since nothing changes at runtime, a successful build plus a quick check that the view's rows still render should be enough.